The hidden Inclusive flag in transactions (AccInclusive) is saved into the first common-master slot of TransDesc. That is not where the flag belongs. It should be saved to and read from the Inclusive column of FSecHeader, so the inclusive setting lands in its proper header field.

Right now AccInclusive builds its column with ColumnName set to FCols.Inclusive, a Boolean data type, and a binding to FTables.TransDesc through FTableColumns.TransDescCommonMasterDivOne. So the flag is stored in a general-purpose common-master slot. Other bindings in this pass are being moved the same way, from older or generic tables to the tables where the data actually lives. Examples are FBilling to FProducts and the account table to FAccounts. The fix here is to point TableName at FSecHeader and TableColumnName at FTableColumns.Inclusive. I also need to update the summary comment, which still names the TransDesc slot.

I leave the CommonMst entry with Name "1", the position and the address as they are. Keeping the common-master name "1" is a little odd now that the flag is no longer stored in the common-master slot, and I should check whether anything still relies on it. I also need to confirm that FTableColumns.Inclusive exists and that FSecHeader has a Boolean-compatible Inclusive column. A test should pin down that the built column reports TableName FSecHeader and TableColumnName Inclusive.